The ManagerAPP code has readability noise that makes it harder to maintain. Some local names are vague or misleading: a popup view is called `model`, and others elsewhere are `plusXXX`, `r2` and `n2`. Some casts are redundant, such as casting a `DateTime` to `IComparable` when building chart records. The wanted outcome is cleaner code with the same behaviour, so future edits are less error-prone.

In `ShowTimePeriodPopupMenu` the `ReviewPeriodPopupMenu` instance is stored in a variable named `model`, right next to `popupModel`, which really is the binding model. Readers can easily mix the two up when setting `BindingContext` and `Padding` or passing the view to `ShowOverlay`. I'll rename it `popupMenu`. I'm only renaming a local variable, so nothing changes at runtime: the same handler is wired to `Closed`, the padding uses `ActionBar.Height`, and the overlay colour and opacity stay as they are. In `CreateRecord`, the explicit `(IComparable)` cast on `data.startdate` is noise, since `DateTime` already implements `IComparable`. The constructor call should still pick the same overload, but I'll confirm it compiles cleanly.

This is part of a wider cleanup in sibling files. There I rename `plusXXX` to `loadedPlus`, `r2` to `bounds` and `n2` to `sizeRequest`, drop redundant `(View)` and `(double)` casts and the `(ReviewPeriod)((int)...)` round-trips, and remove an unused `now` local. No new tests are needed, because behaviour is unchanged. Existing chart and popup behaviour, such as the record weekday text and overlay placement, should simply keep working.